When a structure that has logistics connections is deleted, its connections stay behind. They remain in the depot's state and in the logistics overlay, where they point at a structure that no longer exists. Deleting a connected structure should remove its connections from both, and reopening the overlay should draw nothing and throw no exception.

Today, connections in the depot state only point at nodes on structures. Removing a structure does nothing to the connections that use those nodes, so the state keeps a dangling entry. The connections layer then tries to render lines to a node that has been destroyed. The conveyor ends and PackageStation already expose a node and know how to build transport targets. I want them to implement a shared node-controller interface so the connection code can resolve any endpoint and clean up generically. The alternative is special-casing each structure type in deletion.

The test wires OutputNode[0] to InputNode[0] through the logistics layer and asserts there is exactly one connection. It then deletes the structure at pointer 2 1 with a right tap and asserts the connections list is empty. Finally it reopens the overlay, checks that the tree output contains no exception, and checks that the connections UILinesRenderer reports 0 verts. That last check proves the lines are gone too, not just the state entry.